Updating one contact link in the expconta table through actualizarExpconta changes every row that has the same file number (inumexp). All links of that file get overwritten with the same year, line and contact. The update should touch only the intended row.

Right now actualizarExpconta filters its UPDATE on inumexp alone. A file with several expconta rows (different iyear or linea) therefore has all of them set to the incoming iyear, linea and codcontacto. The parameters come from crearParametrosExpconta, which probably already supplies @iyear and @linea because the SET clause uses them. That means I can also filter on iyear and linea without adding any parameters, and the WHERE then matches the row identified by inumexp, iyear and linea, which probably forms the key.

The catch is that iyear and linea stay in the SET clause with the same values they are matched on. In practice only codcontacto changes, and moving a row to a different year or line is no longer possible. That seems acceptable for fixing the mass overwrite. If no row matches, filasAfectadas is 0 and the existing zero-rows branch handles it. A test should create two rows under one inumexp, update one, and check that the other keeps its codcontacto.